The comment above the WAIT handler says that Jace goes back to the Garage on the WAIT after he is discharged. The handler actually does this within the same WAIT that ends his hospital stay. The comment should describe that behaviour so readers are not misled.

The WAIT handler calls Day() first and then checks c.Hospital. If the flag is still set, it prints the hospital-day message. If the flag is clear but c.Location is still "Hospital", it sets Location to "Garage" and prints the return message. Day() probably clears Hospital when Recovery runs out, so the WAIT that ends recovery also moves Jace home. No extra WAIT is needed. The comment claims "the next WAIT" does it, which misstates the timing. Someone trusting it could add a redundant step or write a test that expects one extra day in the Hospital location.

The code already behaves the way I want, so I am only rewording the comment to say "that same WAIT". The rest of the comment, including the note that WAIT stays usable while hospitalised, is accurate and stays as it is. A test should check that a single WAIT on the last recovery day leaves Location as "Garage" and prints the return message. It should also check that an earlier WAIT still reports the remaining days. I still need to confirm that Day() is what clears Hospital.